The base class's accessors for the context, the theme, the root view and typed view lookup all share the unclear name `YKT`. Call sites can't tell which one they mean, and overload mixups are easy. Each should have a distinct, readable name, and every caller in the screens should be updated.

In this file, the `PN` base exposes the Android context as `((PN)this).YKT`. That same name also stands for a theme, a generic root-view getter and a generic view lookup by id. In one screen, `BA.TJ` even receives `YKT` twice, once meaning context and once meaning theme. Elsewhere a static `YKT` method is declared beside those members. The shared name is the problem. The fix is to give each accessor its own name. Here that means the error dialog in `DR.J`, the `ListView` construction and the `VAJ` adapter all use `Context`.

Keeping the cast to `PN` is the smallest edit, and it makes clear the members belong to that base. The other meanings move to `Theme`, `GetRootViewAs` and `FindViewById` in the other screens, which must be updated too. Behaviour should not change. A build is probably the main check, plus one screen that opens the dialog and the option list.